Two `StartActivityForResult` calls still pass bare request codes: 2 when launching `PasswordChangeActivity`, and 8 when launching `CheckURLActivity` from the options menu. These magic numbers are hard to match against the result handling and easy to get wrong. Both calls should use the file's named request-code constants, with no change in behaviour.

The password-change menu path launches `PasswordChangeActivity` with request code 2. The check-URL path launches `CheckURLActivity` with code 8. Both are bare literals. The file already has named request-code constants; `ACTIVITYPASSWORDCHANGE` and `ACTIVITYCHECKURL` probably exist among them. Using those names ties each launch to the branch in `OnActivityResult` that handles it. A reader no longer has to remember which integer means what.

The main risk is a silent behaviour change. I still need to check that `ACTIVITYPASSWORDCHANGE` is 2 and `ACTIVITYCHECKURL` is 8. I also need to check that `OnActivityResult` compares against the same constants or values. Otherwise results would be routed to the wrong handler or dropped. The `mnuOptionsChangeDeviceType` case also starts `CheckURLActivity`, and its request code still needs a look. It should probably stay distinct so its result is not mistaken for a plain URL check. A test should confirm that finishing each launched activity still triggers the same result handling as before.